The example harness wires up the loading screen manager but has no actual loading screen view. Context switches there only log the manager's events; no canvas or status text ever appears. The example should carry a real loading screen view, with its status text echoed to the console like the other printed labels. Typed console commands must still arrive reliably after the view has appeared.

Today the example enables the managers and hooks `Showing`, `Shown`, `Hiding` and the rest on the loading manager so they print. Nothing consumes those phases visually, so the example never exercises `LoadingScreenVM`. I'll build a `LoadingScreen` object under `globals` with a `Canvas` child carrying `Canvas` and `CanvasGroup`, plus `Status` and `Progress` children. I'll set the VM's private `m_Canvas`, `m_CanvasGroup`, `m_ProgressBar` and `m_StatusLabel` through `Player.SetField`. The object starts inactive and is activated only after the fields are set, so the VM's enable-time code probably sees them wired. I'll add the status label to `ms_Printed` with a `[Loading status] ` prefix so its text reaches stdout.

Once the view can show, it probably takes focus away from the console for a frame. The console takes focus back a frame later, so a single `Player.TypeText(line)` can fail. I'll use its result and try up to three times, running one frame after each failed try, then press Enter as before. The bound keeps the input loop from stalling. In the tests, the context-switch test should also build the VM. It should pin down that the canvas is active with `CanvasGroup` alpha 1 while `Unloading` fires, and inactive once the switch finishes.